The app's view models receive repository events (entity added, deleted, updated) through Caliburn.Micro's event aggregator using the old synchronous handler signature. After moving to the newer Caliburn.Micro, which only recognises its task-returning, cancellation-aware handler contract, these handlers no longer satisfy the interface and the build breaks. The personal-notes export view model, like every other subscriber, needs to keep reacting to note additions, deletions and renames exactly as it does today under the new contract.

Today the personal-notes export view model has three synchronous Handle methods. The added handler appends an export entry, calls UpdateIsValid and raises CanSelectAll. The deleted handler looks up the entry with First, unhooks its change handler, removes it, then revalidates and raises CanSelectAll. The updated handler copies the entity's Name into the entry's Title and leaves its selection alone. The newer Caliburn.Micro IHandle<T> expects a Task-returning HandleAsync(message, CancellationToken), so these methods no longer satisfy it. I keep each body as it is and return Task.CompletedTask rather than marking the methods async. Nothing here awaits, and an async method with no await adds a compiler warning and a state machine, and turns a thrown exception into a faulted task. The token goes unused because the work finishes at once. One subtle point: since the methods aren't async, a missing id in the deleted handler still makes First throw synchronously instead of returning a faulted task. I should probably check how the aggregator treats that.

The same conversion has to reach every IHandle implementer, including the generic base view model whose virtual handlers derived classes override. Those overrides need the new signature too. Any direct callers or tests that invoke Handle also need updating. A test should publish added, deleted and updated PersonalNote events and check three things: the collection changes, CanSelectAll is notified, and a rename changes Title while keeping the selection. It should also confirm that each returned task is already completed.